On frm4806C, the context menu, error provider and tooltip that the designer code creates still use the old VALRENO names, while the companion form frm499R2cW2c is being moved to CEG names for the same components. The two forms should follow the same naming, so that validation errors, tooltips and the form's right-click menu are wired to one set of components that the rest of the form's code can refer to by the current names, and the form builds and behaves like its siblings.

Right now InitializeComponent for frm4806C builds VALRENOContextMenu, VALRENOError and VALRENOToolTip, sets the error provider to NeverBlink with the form as its container, and assigns VALRENOContextMenu as the form's ContextMenu. The other partial of frm4806C declares those three as Friend WithEvents fields in its region. frm499R2cW2c is being switched to CEGError and CEGToolTip at the same time, so leaving frm4806C on the old prefix would make it the odd one out, and any code that reaches these components by the CEG names would not find them. I still need to check the rest of frm4806C's code for references to either prefix.

I want a plain rename, not a second set of components: adding CEG components next to the VALRENO ones would leave two error providers on one form, and validation messages could end up on the one nobody reads. So every place in InitializeComponent changes: the three constructions, the error provider's BlinkStyle and ContainerControl, the designer comment, and the ContextMenu assignment. The tooltip stays built with Me.components so it is disposed with the form.

The VALRENO Friend WithEvents declarations come out of the other partial. That means CEGContextMenu, CEGToolTip and CEGError have to be declared exactly once somewhere in frm4806C; that needs a check, because a missing declaration will not compile and a duplicate will not either. I also have to search the form's code for any remaining VALRENO reference, such as SetError or SetToolTip calls or handlers on the menu. A test should open the form, trigger a field validation error, and confirm that the error icon shows on the field without blinking, that tooltips appear, and that right-clicking the form shows the context menu.